The LogLevels enum has several spellings for the same severity, such as ERROR, Error, LogLevelError and logERROR, and INFO alongside logINFOR. Call sites mix them, which makes logging code inconsistent and harder to read. There should be one name per level, and every caller should use it.

Today LogLevels declares aliases that map to the same values. logINFOR equals INFO, and ERROR, Error, LogLevelError and logERROR all equal 3. The comment on the enum admits that the parts of the codebase each chose their own spelling. Behaviour is the same whichever alias a caller uses, but the vocabulary is scattered. In this file the two catch blocks around loading data log with LogLevels.LogLevelError. I want to settle on Error and INFO, drop the aliases from the enum, and update the comment so it no longer mentions them.

Keeping the aliases and only marking them obsolete would let the drift continue. Removing them makes the compiler list every leftover use, and because the numeric values stay the same, nothing written to the log changes. Other callers need the same edit: WriteLog in LogProvider, LogError and LogException, the UndoRedo catch, the Patches catch that calls FunctionCommons.LogDebugMethod, and the ReOrderPatchList finally blocks. I still need to look for anything that parses level names from strings or config, since such code would now fail on the old names. A test should confirm that Error is 3 and INFO is 1.